The LeanTween completion callbacks in the phone, messages, notes, widget and subscene UI scripts wrap every lambda in an explicit `new System.Action(...)`, and some calls use `global::`-qualified type names. This makes the tween chains noisy and hard to read. The nested callbacks should read as plain lambdas with ordinary type names, and the animation behaviour should stay exactly as it is.

In PhoneAppScript the call page slides in through two nested `setOnComplete` callbacks, and each is built with `new System.Action(...)`. One of them is an `async` lambda that starts the calling animation and then records the optional action. The close path also wraps its callback that way before it hides the page and resets its X. The wrapper adds nothing. It only hides the real logic under extra parentheses. I can pass the lambdas straight to `setOnComplete` and let the compiler pick the delegate type from the overload. I will keep the lambdas as they are rather than moving them into named methods, because the bodies are short and inline closures keep the sequence easy to read.

The edge case is the `async` lambda. Converted to an `Action` it becomes `async void` either way, so dropping the wrapper does not change how exceptions or awaiting behave. I still need to confirm that `setOnComplete` has no overload where a lambda alone is ambiguous. The same cleanup goes into MessagesAppScript, NotesAppScript, PhoneWidgetScript, PhoneScript (including the `ShowPhone`/`OpenApplication` callbacks) and SubsceneUI. In NotesAppScript the `global::UIManager` qualifier can go as long as nothing nearby shadows that name. For testing, a play-through should check that the call, message and note pages still slide in and out and that actions are still recorded once the animation finishes.